The installer code has redundant casts and single-use temporaries that add noise without changing behaviour. Examples are casting values that are already Object back to Object, and storing a resource lookup in a local only to assign it on the next line. Clean these up across the installer so it reads more directly. Keep behaviour identical.

In ImageButton, the CommandParameter getter casts the result of GetValue to Object, and CommandParameter_Changed applies "as Object" to e.NewValue. Both already have type object, so these do nothing. The constructor also loads ImageButtonBackgroundBrush into a local called fill and assigns it to FillBrush on the next line. I fold that into one assignment. I keep the explicit SolidColorBrush cast, because the resource indexer returns object. The existing comment about the key having to be defined still applies, so it stays.

The same cleanup belongs elsewhere. In the view models I inline the msg local used for the failed-page Arg, and I drop the trailing "as object" in the resource converter. In the progress code, 100f / appxs.Length replaces the doubled float cast, and the float cast on p.percentage goes away. I should confirm that removing that cast leaves the arithmetic as it was: percentage is a float, so the expression is still computed in floating point. For a test, I should check that the progress values and the ImageButton's brush and command parameter come out the same as before.